The level 6 player health script is hard to read. It compares booleans to a local variable that is always true, and it casts int screen dimensions to float where C# would widen them anyway. The sibling health scripts for the other levels share the same clutter and are being tidied the same way. I want this script cleaned up to match them, with no change to game-over behaviour: the same conditions, the same delays, the same order of checks. That keeps it easy to review next to the other levels.

Right now Update and over() each declare a local `bool num = true` and test `EnemyFire.is_game_over == num`, `SniperMan6.zeroBullet == num`, `SniperMan6.time_End == num` and `CollisionWall.missHit == num`. Comparing a bool to a constant true is the same as testing the bool directly, so the local only adds noise. In the same way, Start and the resolution check in Update cast `Screen.width` and `Screen.height` to float before dividing by 1280f and 800f or comparing against `resolution.x` and `resolution.y`. The int operand is promoted to float in those expressions regardless, so the casts change nothing.

I'll drop the locals and the casts and keep each condition's structure as it is. The order stays: zero bullets with fewer than three kills waits 1.2 seconds, then time out with fewer than three kills waits 1 second, then a wall miss waits 1 second. I'm not flattening or restructuring the branches here, because over() is already a flat else-if chain. I'm also leaving the other quirks alone: the coroutine started every frame, `bullets` read but not saved, and the `gameOver.active` usage. Changing any of those would alter behaviour, and this is meant to be a readability pass only.

The one thing to double-check is that these static flags really are plain bools and not nullable or some other type. If any were `bool?`, dropping `== true` would no longer compile and would change meaning. The sibling scripts get the same edits, so they should stay consistent. A test should pin down that each losing condition still sets `is_game_over` after its stated delay, and that a resize still recomputes x and y the same way.